The Compare method on the structured list view's item comparer names its parameters obj1 and obj2. Other comparers and the comparer interface use x and y, so callers using named arguments and readers of the code see inconsistent names. Rename them to match, with no change in behavior.

Compare currently takes obj1 and obj2, casts each directly to StructuredListViewItem into item1 and item2, and throws a BaseArgumentException when either is null. The parameter names are the only thing out of line. The usual comparer convention is x and y, and a named-argument caller or generated documentation would show obj1/obj2 instead. I rename the parameters and update the two casts that read them. Nothing else in the method body refers to the old names, so that is the whole edit.

I am not changing the cast or the null check. The comment already notes that a direct cast throws InvalidCastException for non-items before the null check runs. That is existing behavior and outside this rename. The lines here show no call sites that pass obj1 or obj2 by name, but I should search the project for them. Any existing comparison test should still pass unchanged, since ordering and exceptions stay the same.